Setting PrivateCdnDomain to a bare host such as "media.site.test" produces broken playback URLs today, because the host is glued straight onto the path with no scheme. The setting should accept a bare domain and yield a full absolute URL that keeps the original scheme, path and query.

ApplyPrivateCdnDomain currently parses the URL with Uri.TryCreate and returns _settings.PrivateCdnDomain.TrimEnd('/') concatenated with uri.PathAndQuery. That only works if the setting already carries a scheme. The natural value for a "domain" setting is just a host, and with that value the result has no scheme at all. I'll treat the setting as a host and build the URL as uri.Scheme, "://", the trimmed domain, then PathAndQuery. That keeps whatever scheme the source URL had. Forcing https would be the other choice, but it could change URLs that are deliberately served over another scheme.

Relative or malformed URLs still come back unchanged. A setting that still includes a scheme would now produce a doubled scheme, so the doc comment should say the value is a host. Existing configurations probably need a look. The test should set PrivateCdnDomain to "media.site.test" and expect "https://media.site.test/1080.mp4".